The control panel has no place to show errors or status messages, so failures happen silently and users cannot tell what went wrong. I want a small, centred red message line at the bottom of the panel, below the last button. The window message handling and the thumbnail step in the background polling loop also need tidying.

Today the control panel has labels for unzip progress and the voice listener, but nothing general for error or status text. The simplest fix is a dedicated label field, lblForError: short, small font, red text, centred content, bottom-aligned. Another file adds it to controllersGrid under the last button, so it sits at the panel's foot. Reusing labProgressPersent is the obvious alternative, but that label already means progress, and mixing error text into it would be confusing.

In WndProc, RegisterWindowMessage("WM_SHOWME_OBSARIX") runs on every message the window receives. The ID never changes, so I compare msg against a stored _wmShowMe instead. That field probably needs to be registered once, early, with the same string that the second instance sends, and I still need to check where it gets initialised. Otherwise WndProc never matches the message and the window stays hidden.

The polling loop's thumbnail call becomes GetThumbnailPicAsync, and that method's definition still needs confirming. A test should check that a second launch still brings the main window forward.